ClassificationInput builds its Select by calling TypeInference.CreateSelect_0, a helper under an oddly named __Blazor namespace. The component should not depend on that helper, which it cannot count on being present, so it should build the Select itself. Other hand-written components are also being cleaned up to drop awkward dependencies like this. Rendering and behaviour must stay exactly as they are: the same options, label, placeholder, tooltip, clear-button setting and two-way binding of the selected classification.

Right now the render method passes everything to TypeInference.CreateSelect_0 as sequence numbers paired with bare values. The parameter names are never written out, and the binding callback is made with EventCallback.Factory.CreateInferred. Because of this the component only compiles while that helper exists with that exact signature. Someone reading the code also has to guess which value goes to which Select parameter.

I'll open Select<string, string, SelectOptionData> directly and add each parameter by name. From the order of the existing arguments, I map them to CustomFieldIdentifier, Label, Options, Searchable, LabelTooltipContentPlacement, OuterClass, ShowClearButton, Placeholder, LabelTooltipContent, Value, ValueChanged and ValueExpression. That mapping is my inference, so I still need to check each name and type against the Select component's real parameters. A misspelled name would compile fine and only fail when the component renders. I'll keep sequence numbers 4 through 16 so the earlier helpText fragment still uses 3. For ValueChanged, EventCallback.Factory.Create<string> with an explicit type argument replaces the inferred form.

The tricky edge case is ValueExpression. AddComponentParameter takes an object, so a bare lambda would either not compile or end up as a delegate. The Select needs an Expression<Func<string>> to resolve its field for validation. So I'll cast the lambda explicitly to force the compiler to build an expression tree, and confirm that Func resolves without a new using. A test should render ClassificationInput and check that the Select gets the expected label, placeholder, options and ShowClearButton set to false. It should also check that choosing an option updates the bound value and that validation messages still attach to the classification field.